Searching for articles by description breaks when the search text contains characters such as "&" or "#": the query string gets split or cut off, so the server receives a truncated or wrong keyword. The full description should reach the server intact, whatever characters it contains.

Right now GetArtikelByOmschrijving builds the query by concatenating "?omschrijving=" with omschrijving.ToUpper() and nothing else. An "&" in the keyword starts a new parameter, a "#" turns the rest into a fragment, and spaces, "+" or "%" can be misread too. The fix is to run the upper-cased value through Uri.EscapeDataString before appending it. Upper-casing stays first, so escaping works on the final text. I use EscapeDataString rather than Uri.EscapeUriString or a hand-written replace, because it encodes the reserved characters that matter for a query value. I also keep the plain string concatenation instead of switching to a query builder, since the method is small. I may need a using System for Uri. A null keyword still throws at ToUpper, as before.

Other request methods in this file probably build queries the same way and need a look. A test should check that a keyword like "A&B #1" arrives at the server as one value, "A&B #1", with nothing truncated.